Report filter form 15 has two bugs. First, when the user changes the end date, the report still runs with the old "to" date. Second, when a single "from" lookup value is copied into "to", the displayed text is stored instead of the underlying key. Both make the report filter on the wrong values, so results are wrong.

Before the data load, the form calls UpdatePeriod, which refreshes the period so the month range follows the "from" date. It then clears reportData.Tables. Nothing in that path reads dateToEdit again, so the dateTo field keeps whatever value it had earlier and can be stale compared with the editor. I'll assign dateTo from dateToEdit.DateTime right after UpdatePeriod. That way every preview, print or edit run picks up the current end date. It still needs a check whether UpdatePeriod itself writes dateTo, because the new assignment would override that.

In the single-pick path, lookupTo.EditValue is set from lookupFrom.Text. For a lookup editor, the text is the display member, not the key, so "to" ends up holding a value that doesn't match the key. I'll copy lookupFrom.EditValue instead, which keeps the key type and value. A test should pick a value whose display text differs from its key and confirm that lookupTo.EditValue equals lookupFrom.EditValue. It should also change the end date and confirm that the next run uses it.